In CanvasSelectLevel, the loops that rebuild the world list and clear out old level entries keep each child in a local variable named `transform`. That name hides the component's own `transform` property and makes the loops confusing to read. Rename it to something clearer, with no change in behaviour.

Both loops iterate over the children of a scroll content object, `scrollbarWorldsContent` in one and `scrollbarLevelsContent` in the other. Each stores the current child in a local called `transform`. In a MonoBehaviour subclass, that local shadows the inherited `transform` property. So a later edit that writes `transform` expecting the canvas's own transform would quietly get the child instead. The second loop is the riskier one because it calls `Destroy(transform.gameObject)`, which reads as if the canvas is destroying itself. Renaming the local to `child` fixes this and reads naturally next to `GetChild(i)`.

This is a pure rename. The `GetComponent<UIWorld>` and `GetComponent<UILevel>` calls, the null check, and the `Destroy` call all stay the same, and every use within each loop body has to switch to `child`. The same kind of cleanup of vague local names is going on in other scripts too. There is no behaviour to test; a compile and a check that the world and level lists still populate and clear is enough.